The toolpath plane-selection view model cannot be built from its native model. Without a way to wrap an IToolpathPlaneSelection, the UI cannot bind to it. That covers the plane references list, the origin X, Y and Z values, and the Create New Plane, Select Origin and Copy To actions. The panel should show and edit these values and run these actions against the host model. Every wrapper it creates for them must be torn down when the view model is disposed, as the other plane and level view models already do.

The class already has backing fields and destroyer methods for its properties. It has a Dispose path that ends in base.Dispose(false). Nothing yet takes the native IToolpathPlaneSelection pointer and fills those fields, so the view model has no way to come into being. Sibling view models in the planes and levels namespaces each gain a constructor that takes a native pointer and passes it to base. Each one pulls sub-models out of m_pModelProxy by name, wraps them, and registers a destroyer right after each wrap. I follow the same pattern here so teardown stays uniform.

The constructor calls InitializePlaneReferences with the "PlaneReferences" sub-model cast to IPlaneReferenceCollection. It wraps "OriginX", "OriginY" and "OriginZ" as EditableDoubleViewModel, and creates HostCommands for "CreateNewPlane", "SelectOrigin" and "CopyTo". Each of these is followed by its matching RegisterPropertyDestroyer. Registering right after each creation means that if a later step throws, the earlier wrappers are still known to the teardown. Whether base actually runs them in that case still needs a look. The three origin values also need public read-only getters so bindings can reach them. The plane references and commands probably already have accessors, but I should confirm that.

The string keys must match the names the host model exposes exactly. A mismatch probably gives a null model or a command that does nothing, not a compile error. I also need to check that the destroyer methods this relies on all exist. A test should build the view model over a fake model and check that OriginX, OriginY and OriginZ and each command are non-null. It should also check that disposing runs every registered destroyer once.